The vehicle-session occupancy sensor summary repository, like the neighbouring infrastructure code, reaches its database helpers through underscore-prefixed using aliases such as `_DomainExtensions` and `_RepositoryQueryExtensions`. These aliases hide which static classes are actually being called. They also don't match how the rest of the module is written. I want these files to import the database namespace normally and call the helper classes by their real names. The goal is code that reads plainly and is easier to maintain. Nothing the repository does at runtime should change.

Today the repository declares two aliases. `_DomainExtensions` points at `Solribex.Domain.Infrastructure.Database.WorkContextExtensions`. `_RepositoryQueryExtensions` points at `Solribex.Infrastructure.Database.RepositoryServicing.RepositoryQueryExtensions`, and that directive even has a stray space before its semicolon. The insert, delete and update paths call `_DomainExtensions.Execute(command, snapshot, scope.Context)` between `scope.Begin()` and `scope.Commit()`. The restore path calls `_RepositoryQueryExtensions.Execute(findOneQuery, identidade, cancellationToken)`. The aliases add indirection and nothing else. A reader has to jump to the top of the file to learn which class is actually involved.

My plan is to replace both aliases with a plain `using Solribex.Domain.Infrastructure.Database;`. Call sites will name `WorkContextExtensions` and `RepositoryQueryExtensions` directly. I'll keep the static-call form rather than switching to extension-method syntax, which keeps each call resolving to exactly the method it resolves to now. There is one catch. `RepositoryQueryExtensions` lives in `Solribex.Infrastructure.Database.RepositoryServicing`, so that namespace has to be in scope through a using elsewhere in the file. Otherwise the name would not resolve and the file would fail to compile. I need to check this before building. I also need to watch for ambiguity if both namespaces end up declaring a type with either name.

Other infrastructure files get the same treatment. The database adapter drops `_DatabaseExtensions` in favour of `MappedDbDataReaderExtensions.GetEntityVersion`. A few misleading local names get fixed along the way: `eventoAlarmeVeiculo` inside the telemetry restores, and `mappings` where the value is really a column-group collection. One session adapter reads the end date a second time through `GetDateTimeFromNullableUnixTime`. It should reuse the existing `dataFim` instead, and that value needs checking to confirm it is equivalent. No behaviour should change. Existing repository tests covering insert, update, delete and restore should pass unchanged, including the version round-trip and restore returning default when nothing is found.